Several local variable names across the game scripts are misspelled or misleading, such as "pusrlePath" in the prize carrier's puzzle branch. They should be renamed so the code is easier to read and search. Behaviour must not change.

In the puzzle branch of PrizeCarrier, when prizeType is PrizeType.Puzzle and piceId is not -1, a local named pusrlePath receives the path from LevelLocker.puzzleList through TryGetValue. That path is passed to Resources.Load, and the instantiated object is parented to the carrier at zero local position. The name is a typo for "puzzle path". It makes searching for puzzle loading awkward and reads like a mistake. I am renaming it to puzzlePath in all three places it appears: the declaration, the out argument and the Resources.Load call. Nothing else in the method changes.

I am not renaming the piceId field or the LevelLocker.openPice method here. Those may be referenced from other scripts or serialized data, so they need a separate look. The same cleanup applies to locals in the other scripts, such as pise, costumeCout, enmies and camRightBorder. No test can observe a local rename, so compiling and a quick play check of the puzzle prize are enough.